The 3D viewer's simulation cannot be constructed in the two ways the base simulation supports: from a factory plus a display control and playing-field size, or from a factory plus an existing simulation. Either way should give a ready 3D simulation whose explosion particles are set up.

The 3D simulation class holds an m_explosions field and overrides Dispose, but it has no constructors that mirror the base ones. So it probably cannot be built through the factory at all. Even where it could, nothing creates the Explosions3D object. Adding a new explosion's particles, which now has an AddNewExplosion method on the explosions class, or rendering them, would then hit a null reference.

I'll add both constructors. Each forwards to its matching base constructor, creates the Explosions3D, and then calls CommonInitialisation. The explosions object is created before that call, in case the shared setup touches it. I can't chain one constructor to the other with this(...), because they call different base constructors. Repeating the two short statements in each is simpler than adding another helper. A field initialiser would also work, but keeping creation beside CommonInitialisation makes the order obvious. I still need to confirm that CommonInitialisation exists with that name and is safe to call after either base path. A test should build the simulation both ways, check that an explosion can be added and rendered without error, and check that Dispose runs cleanly straight after construction.